CurveWrapper only works when it is given a plain Unity GameObject for the construct, and it converts its curve points to world space through that object's transform. It should accept any construct object, meaning a main construct or a subconstruct, and convert the points to world space the same way other construct-relative code does. That way melee curve effects line up correctly on every kind of construct.

Right now CurveWrapper stores a GameObject, and EnumerateGlobalPoints reads `_constructObject.transform` once. It then calls TransformPoint on each pair of neighbouring points to produce LineSegments. This ties the class to a Unity transform. It also skips whatever world-space path the construct abstraction offers. I want to store an IAllConstructGameObject and call its SafeLocalToGlobal for each endpoint. Callers then pass the construct itself rather than its GameObject. I expect SafeLocalToGlobal to cover the same cases other construct code relies on, such as a missing or destroyed transform, but I should check what it does. The loop from index 1 to the end of `_points` stays as it is, so there is still one segment per pair of neighbouring points.

The constructor signature changes. Every place that builds a CurveWrapper, probably the ParticleCannonMeleeEffect code, needs to pass the construct object instead, so those callers need a look. The Block change to call Transforms.LocalRotationToGlobalRotation suggests the conversion helpers now live in one shared place. A test should check that the segments from EnumerateGlobalPoints match the expected world positions for a construct that is moved and rotated. It should also check that a subconstruct gives the right positions too.